In the pre-sell invoice form, the field that holds the current invoice's record id has an unreadable name, icqaHhMXFoV. The save logic relies on it everywhere. It decides between insert and update, it excludes the invoice itself from the duplicate-number check, and it links the item lines to the invoice. Anyone reading or changing this code has to work out what the field means. The field should have a clear name that says it is the id of the PreSellFactor row being edited, with 0 meaning a new invoice. Save behaviour must stay the same.

The save routine in this form leans on one field, icqaHhMXFoV, throughout. First it calls SqlHelper.Exists on PreSell/FactorNumber, passing "FactorPreId" and this field so the invoice's own row is not counted as a duplicate. If the field is 0, the routine inserts a new PreSellFactor and then assigns factorID back to the field. Otherwise it updates the row through the @FID parameter and deletes every PreSellFactorDetail row whose FactorPreId matches. Finally it writes each list-view line into PreSellFactorDetail with @FID set to the field.

The field holds the invoice's row id, and its name gives no sign of that. It is unclear what the name was meant to convey. The comments around it already explain "a record id of zero means a new invoice", so the code and its documentation disagree in readability. I want a name that states the meaning directly.

I'm choosing RowId. The newer forms in the project, GroupAddForm and ItemAddForm, use a private _id with the same 0-means-new convention. That would also be a reasonable choice. Here, though, the value is probably set from outside when an existing invoice is opened, so a property-style name reads better at those call sites. I still need to check how the field is declared and assigned, and whether its accessibility should stay as it is. This is a pure rename. I am not changing the 0-means-new convention, the duplicate check, or the delete-and-rewrite handling of detail lines.

The rename has to reach every reference, or the build breaks. That means the declaration, any constructor or load code that fills the field from an opened invoice, and any callers outside the form that set or read it. I'll use the IDE's rename rather than text replacement so nothing is missed. I'll also check whether other forms copied the same field name, though they would be separate symbols.

Tests should pin down that behaviour is unchanged. Saving a new invoice inserts exactly one PreSellFactor row, and its detail rows carry the new id. Saving the same form a second time updates that row instead of inserting another, because the new id is assigned back after the insert. Editing an existing invoice replaces its detail lines rather than appending to them. Re-saving an invoice with its own unchanged FactorNumber does not raise the duplicate-number warning, because the current row is excluded.